The bulk order fulfilment action in the Subiekt GT view still checks permission through an old-style FunkcjaAplikacji member. The application function names are being made consistent across the Subiekt GT module. This call needs to match the new scheme so it keeps building and checking the right right.

Right now the bulk fulfilment handler runs two checks before it collects the selected documents. First it confirms the product version allows SubiektGtRealizacjaZbiorczaZamowien. Then it calls KontrolaUprawnieniaUzytkownika.Kontroluj with FunkcjaAplikacji.SubiektRealizacjaZbiorcza. Across the module, permission and shortcut identifiers are being renamed to one SubiektGt…/KompletacjaZMagazynu… style. Shortcut lookups are also moving to a separate FunkcjaSkrotu enum. The old member name here no longer fits that scheme, so I point the check at FunkcjaAplikacji.SubiektGtRealizacjaZbiorcza.

This is meant as a pure rename. The check still happens at the same point, before GetZaznaczoneDokumenty and the empty-selection branch. What I still need to confirm is whether the enum's numeric value for this right stays the same. Stored user permissions probably key on that value. If it changes, existing users could lose or gain access silently. A test should show that a user granted this right can still run bulk fulfilment and that a user without it is blocked.